Several things go wrong when building the dictionary. A procedure or function saved as CREATE OR ALTER has its parameter defaults rejected as a parse failure. Inline table-valued functions never get their parameter defaults. Listing two exclusion entries that match the same object (say a whole schema and one table in it) makes the load fail instead of just dropping the object. Signed defaults such as -1 lose their sign, and defaults like ((1)+(2)) are stripped into broken text. Each case should produce correct output, and the tests should pin it down.

Today ParseAndSetParameterDefaults takes the token after CREATE as the PROCEDURE or FUNCTION keyword. With CREATE OR ALTER, that token is OR, so the switch does not match and the failure is reported. The current test builds on that. It rewrites AddOrder to CREATE OR ALTER and expects "Failed to parse parameter default values for [Sales].[AddOrder]". Once the parser skips OR ALTER, that expectation is wrong. So I am turning the test into a theory over the header text. The target becomes GetCustomerOrders, whose @Status has a default of 'N'. That lets the test see the default directly: 'N' when the header parses, and an empty default when it does not. For the failing case I use CREATE VIEW. It is a header the parser does not handle, so it should be reported once. Checking the CustomerOrders function's @Status default shows the other modules are still read.

That last check only means something if inline table-valued functions get their defaults parsed at all. The query feeding the parser lists module types, and SQL_INLINE_TABLE_VALUED_FUNCTION is missing from it. Adding it should give CustomerOrders its 'N'. In the existing function test I extend the parameter assertion to include DefaultValue. @CustomerID has no default, so it should show as empty, and @Status should show 'N'.

The exclusion bug is in how needToRemoveIds is filled. The Where clause skips ids already in the dictionary. But when two exclude entries match the same object in one pass, that object comes out of the join twice, and the second Add throws on a duplicate key. Calling Distinct on the objects before adding them fixes it. To test it, the Load helper needs an excludeObjects argument, since it hard-codes null today. It has to go before the params array of options that are off. That means the OptionsLeftOff calls need one more null in front of their option names. The new test excludes the Sales schema and also Sales.Orders. It checks that the remaining tables, views, procedures and functions are exactly the expected ones, with nothing left from Sales and nothing else lost.

Two smaller parser fixes come with this. A default of "-" or "+" should take the next token too, so -1 survives whole. The default-constraint cleanup should strip an outer pair of parentheses only when the first one closes at the very end. I check that by walking the inner text with a running depth and stripping only if it ends at zero without ever going negative. Then ((0)) still becomes 0, and ((1)+(2)) becomes (1)+(2) rather than 1)+(2. The comments describing the old behaviour have to be reworded to match.

While I am in the index test, I also want to pin down index column positions. For PK_OrderLines I expect OrderID at 1 and LineNumber at 2, that is, key ordinals counted from 1. I should still check how the builder fills Position, to confirm it uses the key ordinal and not some other column number.

The theory edits sys.sql_modules and puts it back in a finally block, so one case cannot leak into the other. The failure count uses an exact match on the [dbo].[GetCustomerOrders] message plus a count of all "Failed" statuses. That catches both a missing report and a spurious one. I still need to confirm that a CREATE VIEW header really ends in the caught exception rather than silently skipping the module.